Every caller of the connection factory's `CreateConnection` must cast the result to `MySqlConnection` before it can use `OpenAsync`, `BeginTransactionAsync` or build a `MySqlCommand`. The cast is repeated across services and controllers, sometimes with the fully qualified type name. A wrong type would only show up at run time. The factory should hand back a MySQL connection directly, so callers use it without casting and the compiler checks the type.

Today each data-access method, such as the list, create, update, delete and `GetRuleByIdAsync` paths in `PostingAccountRuleService`, calls `connectionFactory.CreateConnection()` and immediately casts it to `MySqlConnection`. Other services do the same: the inventory movement, trial balance, invoice void and search services, plus `SessionGuard` and several controllers. `AuthController` even spells out `MySqlConnector.MySqlConnection`. Every caller needs the concrete type, so the factory probably returns a more general connection type, and the downcast is noise that only fails at run time. I'll make `CreateConnection` on `MelroliaConnectionFactory` return `MySqlConnection`. I'd rather not add a second, typed method beside the existing one, because that leaves two entry points and the casts would linger.

With the factory typed, each call site just drops the cast. Explicitly typed declarations like `MySqlConnection connection` and `var` declarations both keep working. Code that stores the result as a base type should still compile, because `MySqlConnection` derives from it, but I still need to check that. I need to search the whole project for remaining `(MySqlConnection)` or `(MySqlConnector.MySqlConnection)` casts on `CreateConnection`, so nothing is left half-migrated. Behaviour should not change, since the connection string and the open, transaction and dispose patterns stay the same. Beyond a clean build, a test should pin down that `CreateConnection` returns a `MySqlConnection` configured with the expected connection string.